After a window is minimised to a coloured tab and then brought back by clicking the tab, typing a search in the main window's search mode seems not to filter that window's listing. A restored window should respond to the search like any other open window.

When the tab is clicked without being dragged, the tab's handler sets `fm.Visible = true`, activates itself and marks the tab to close. It does not touch `isvsbl`, which probably stays false from when `btnMini_Click` hid the window. The search filtering probably only walks windows whose `isvsbl` is true, so the restored window is skipped. I will set `fm.isvsbl = true` next to `Visible` in that click path. I prefer this to making the search check `Visible` instead, because `isvsbl` is probably tracked separately on purpose, and the two flags should just agree again once the window is shown. I also want the search handler to keep going past its early return when it is called with a null sender, so the listings refresh when the mode changes. The other test checks this by setting `cmbWork` back to 0 and expecting the full listings.

For the test, the window's folder must contain a file. With an empty temp directory, `Assert.Empty(H.Names(w))` would pass even if no filter were applied. So I write `a.txt`, mini the window, recolour it, restore it through the tab's mouse-down and click handlers, and assert it is visible. Then I switch `cmbWork` to index 1, type "zzz" into `txt_new`, and assert the restored window lists nothing.